In ActionDebuggerCharacter, the array of limit-break abilities collected from the combatant is named componentsInChildren, which says nothing about what it holds. It should get a name that says what it contains, so the debugger code reads clearly and is easier to maintain. Behavior must not change.

When MyCombatant has an Archetype, the code calls GetComponentsInChildren<ArchetypeAbilityLimitBreak>(true), which also picks up inactive children. It stores the result in a local called componentsInChildren and then loops over it, checking each archetypeAbilityLimitBreak before using it. The name only repeats the API call. Anyone reading the loop has to look back at the declaration to learn that these are limit-break abilities. I'm renaming the local to limitBreakAbilities so the loop reads on its own.

This is a pure rename of a local. The query, the includeInactive flag, the loop variable and the null check all stay as they are. Because the variable is scoped to this block, no other code refers to it, and nothing else needs to change. A rename like this has no behavior to pin down with a new test. Compiling and confirming the debugger still lists the same limit-break abilities is enough.